In the DataConvertService code that matches a converter to its 1D and 2D parameter tables, the lookup delegates use the unclear local names `pg` and `pi` for a table's block id. Rename them to something descriptive so the matching logic reads clearly. Behaviour must stay exactly the same.

The two FirstOrDefault delegates, one over fileTables and one over fileTable2ds, each copy p.BlockId into a local and compare it with converter.BlockId. They return true only when the nullable blockId has a value and that value equals the table's id. The locals are named `pg` and `pi`, which say nothing about what they hold. The two names also differ for no reason, so a reader has to check whether the two lookups really do the same thing. Since each delegate has its own scope, I can use the same name, tableBlockId, in both.

This is a pure rename. The comparison with GetValueOrDefault() and the null check on blockId stay as they are, so a null converter.BlockId still matches nothing. I'm not folding the delegates into a shared helper or rewriting them as lambdas. That would widen the change beyond readability. Existing tests around the table lookup should pass unchanged.